The job services in the PMS module no longer build against the updated data layer. The history-record and counter-record loaders now expect explicit options. The name PMS_FileInfoManagedByShip is also no longer unique where attached files are filtered. Job history, counter records and attached files must load again as before, with the loaders told explicitly what to fetch, because the job screens depend on this data.

Right now the code calls PMS_JobHistoryCounterRecord.GetForJobHistoryRecord with only the entity. It calls job.LoadLastHistoryRecord and job.LoadLastExecutedOrRestartedHistoryRecord with no arguments. It filters attached files with OfType<PMS_FileInfoManagedByShip>. The data-layer signatures have probably gained parameters with no defaults, and a second type with that file-info name is probably now reachable through the usings. I pass true for the new flags in all three loaders. I still need to check in the data layer what each flag controls, so that the job view gets the related data it shows. For the files I qualify the type as DBServices.PMS_FileInfoManagedByShip instead of changing the usings. Other files in the module already write out DBServices types in full this way, and changing the usings could pull in further clashes. The OfType filter also needs the right type, or the wrong type would make it quietly return an empty list.

The postponement branch keeps its shape. It loads the last executed-or-restarted record only when loadLastExecutedOrRestartedHistoryRecord is set and the last record's type is Postponed. Only the argument to that call changes. The placeholder counter-period skip is untouched. A test should pin down three things: counter records load for a history record, attached files of the DBServices type survive the filter, and for a job whose last record is Postponed, the executed-or-restarted record is also loaded.